Fixed-point zero and one-half are spelled as raw bit patterns across the codebase, for example SimScalar.FromRaw(0L) and FromRaw(2147483648L). That makes guards and tuning values hard to read and easy to mistype. They should use the named SimScalar constants, with behaviour left exactly as it is.

In this UI file, two guards compare against a literal raw zero. One is the cooldown-row check, which returns an empty string when the ability is unknown or def.Cooldown <= SimScalar.FromRaw(0L). The other is the HitPerSecond factor, which divides only when def.TickInterval > SimScalar.FromRaw(0L). Both mean "zero", but the reader has to know the raw representation to see that. SimScalar.Zero already exists and is used elsewhere, for example in the enemy defs. So I swap it in here and at the matching sites in the sim, AI, presentation and damage-line code. I also replace FromRaw(2147483648L) with SimScalar.Half, including the ArcBeam radius, which has no 0.5 comment.

This has to be a pure rename of values. Zero and Half should hold exactly the same raw bits, so there is no rounding or determinism risk. I leave the FromRaw(1L << 32) numerator in the per-second factor alone for now. A test should assert that SimScalar.Zero.Raw == 0 and SimScalar.Half.Raw == 2147483648. It should also check that zero-cooldown and zero-interval abilities still produce an empty row and a factor of 1.